The list control's scroll-up and scroll-down indicators can only be read, never set. Callers, such as a host that knows more items are coming, have no way to make an arrow show or hide. They should be able to force each arrow's state until the list next scrolls or its contents change.

Right now ScrollUpDownEnable and ScrollDownEnable are read-only properties. They return m_bScrollUpEnable and m_bScrollDownEnable, and the control computes those fields itself, probably whenever it scrolls or its items change. Outside code can see whether an arrow is enabled but cannot change it. I want each property to accept a value, store it in the backing field, and call Invalidate so the arrow redraws immediately. I am not adding a separate override flag that would persist. Writing straight to the existing fields means the next internal recalculation, on scroll or item change, replaces the caller's value. That matches the behaviour the task asks for, so I am updating both summary comments to say a set value lasts only until then.

The property name ScrollUpDownEnable stays as it is, since callers may already use it. Both properties stay [Browsable(false)] so the designer ignores them. It is still worth checking where the fields get recomputed, to be sure every scroll path resets them. A test should set each property on a list that cannot scroll, confirm the getter returns the forced value and the control repaints, then scroll or change the items and confirm the computed state comes back.